The indicator draw-type enum uses a confusing mix of names for the same ideas: the line styles appear as LINE and Values, volume as VOLUME and Volume, and the bar styles as LINESTICK and HISTOGRAM. Depending on which plugin you read, the same kind of series is labelled differently. Every trend and candle indicator plugin should describe its title lines with one consistent, clearly named set of draw types, so the plugins read alike and are easier to maintain.

In this plugin the title lines tag the open-interest series (持仓量) with IndicatorDrawType.LINE and the volume series (成交量) with IndicatorDrawType.VOLUME. Other plugins use Values or LINE for plain lines, VOLUME or Volume for volume bars, LINESTICK for stick lines and HISTOGRAM for colored bars. I am moving the enum to one set of members: Curve for lines, VolStick for volume bars, StickLine for stick-style series and ColorStick for colored histograms. Here that means LINE becomes Curve and VOLUME becomes VolStick. The candle position plugin's volume was LINESTICK, so it becomes StickLine, not VolStick. I keep each plugin's existing style and only translate the name, so nothing changes visually. Renaming the enum members alone would just break the build. Whatever consumes IndicatorDrawType, such as title rendering or any switch over these values, probably needs a look so that every new member is handled.

While I am in the drawing code, I am renaming the local `segment` to `daySegment`. The loop builds one segment list per day. It flushes through FlushSegment when pos <= 0 and again at the end of each day, so the line never joins across day boundaries. The new name makes the per-day scope obvious, and the behavior stays the same. A test should check that each plugin's title lines report the expected draw type. It should also confirm that the position line still breaks at gaps and at day boundaries.